In this log table definition, the member names for the log-id and processing-kind fields do not match the names used in the matching definitions of the other log tables, which are being renamed together. The log-id column is already "LID", but the member is LogId. Code that works across these log tables cannot refer to the fields by one consistent name. The member names should line up without changing the table's columns, types, constraints or primary key.

The class declares three FieldDef members: LogId, MasterKind and OrgDate. In setFieldAll, LogId is set up as the "LID" column, an AutoIncLong that is NullOK for input and NullNG in the table. MasterKind is set up as a 2-character string with the same NullOK and NullNG settings. Init builds a unique PrimaryIndex over OrgDate followed by LogId. The problem is only the member names. The item-master log and the HikiLog table define the same pair of fields, and they are being renamed to LID and MKubu. This class needs the same names so that all the log definitions share one shape and code that touches them reads alike. The master-table fields are being brought onto the same naming scheme too, for example IntKind becomes Gku.

I will rename the declarations and every reference inside the class: the two SetField calls and the FieldDef array in PrimaryIndex. Every SetField argument must stay exactly as it is, including the "LID" name string, the message ids, the 2-character length and the null settings. Otherwise the generated schema changes, not only the identifiers. The key order stays OrgDate first, then LID. Any code outside this class that uses LogId or MasterKind on this table will stop compiling and has to be updated. That still needs a search. A test should check that the column names, types and key fields come out the same as before the rename.